When a ceded reinsurance record is removed, the facultative-reinsurance cleanup has to look through the reinsurance entries that the reinsurance object actually holds. Today it reads a movements collection instead. The file also carries a long list of namespace imports and aliases that it does not need, some of which probably no longer resolve. The file should build cleanly and query the right data.

EliminaReaseguroFacultativo builds movimientosFacultativos with a LINQ query over _reaseguro._Movimientos. It filters on id_facultativo and id_reasegurador to find the facultative entries tied to the ceded record being deleted. The facts it filters on belong to the reinsurance entries themselves, so the source should be the Reaseguros collection. _Movimientos has an underscore-prefixed name, which suggests an internal backing field, and it probably does not hold the same items or is no longer accessible. I will point the query at _reaseguro.Reaseguros and leave the where clauses as they are. Those clauses chain id_facultativo == 0, == 55 and == 56, which can never all hold for one item, so the filter logic needs its own look after this. I still need to check that the element type of Reaseguros exposes id_facultativo and id_reasegurador.

The block of using directives under Utilidad.UI, Utilidad.Controls, the MdlSubsistemaComun alias and the other aliases looks unused here. Several probably point at namespaces that are not referenced, which would break the build. I will cut them down to the ones the file still uses, ending with Utilidad.PatronObserver. I will then confirm the project compiles, because any type that still depends on a dropped namespace will show up as an error. A test should check that the query now enumerates the entries from Reaseguros.